Parts of the game code carry clutter that hides intent. There are temporaries that only get assigned onward, casts on values that are already the right type, and vague names like num and world2. I want these cleaned up so the code reads plainly and does exactly what it does today.

In the camera smoothing, the result of Vector3.Lerp(camPos, pos, dt) goes into a local cur that is then copied into camPos. Assigning the lerp straight to camPos does the same thing. In the drink meter, v is computed as (float)C2H5OH/(float)(140). Once the numerator is a float, the division is already floating point, so casting 140 adds nothing. C2H5OH is clamped to 140 just above, so v stays in [0..1] and the worked example of 70 giving 0.5 still holds. I'm keeping the first cast, because dropping it would make this an integer division and collapse v to 0 or 1.

The same tidying runs through related files. HasItem loses its count local. The SFXPlay argument loses a redundant enum cast. Particle code renames num, num2, num3, world2 and vector to signX, signZ, death, oldWorld and pos. TopScore drops the TopScore. qualifier. None of this changes behaviour, so the tests are that the meter width and the camera easing come out identical for the same inputs.